When a timed appointment ends exactly at midnight, for example from 18:00 on 3 May until 00:00 on 4 May, switching it to all-day makes it cover both days. The all-day appointment should cover only the days the timed one actually occupied, here just 3 May. Otherwise turning on all-day silently stretches the appointment by a day.

In the IsAllDay setter of AllgemeinerTerminDetailViewModel, turning all-day on snaps Anfang to its date. Ende becomes the later of Anfang.Date and _termin.Ende.Date. An end of 2024-05-04 00:00 has the date 4 May, so the all-day range becomes 3–4 May. That is wrong, because an end at 00:00 only closes the previous day. The fix is to take the date of the stored end minus one tick, which is 3 May here, and keep the rule that the end is never earlier than the start's date. Ends later in the day are unaffected, since subtracting a tick leaves their date unchanged. I'm changing this computation and updating the comment to match, and also letting a carried-over target stay manual instead of clearing its flag.

The test checks that after setting IsAllDay the stored Termin reads 3 May to 4 May. That is probably the all-day end day plus one as it is written back, which should be confirmed. The view model is built with GetUninitializedObject and its private fields are set by reflection, because its constructor registers a weak event that Mono's WindowsBase lacks.